Some types that the Elderen model tree node classes rely on now live in a different namespace, and these files no longer resolve them. Meanwhile their using lists carry several imports nothing refers to. Make the node files build cleanly again against the relocated types, with tidy imports.

This file lives in Jalnora.Packages.Elderen.UI.ModelTreeNodes and imports a long list of namespaces. Several look unused by anything the class touches: the node comparers, Navigation, Common.Properties, Elderen attributes, framework options and Language.Source. A UI-facing type the node depends on now comes from Jalnora.Core.UI, which the file does not import, so it probably fails to compile. I add that one import rather than fully qualifying the type at each use. Qualifying would spread the namespace through the body, and sibling node files need the same import anyway.

I also drop the stale usings while I am in here, but only after checking that each one truly has no remaining reference. The build will tell me if I remove one too many. Other files in the package need the matching treatment: the other node classes take Jalnora.Core.UI, and the CalroRa conversion and run-service files need Jalnora.Architecture.Common. One spot also compares Dbms to DbmsType.Oracle and needs an explicit cast. Nothing behavioural should change, so a clean build plus the existing tree-node behaviour is the check.